In the loop that builds each signpost's resolved entry, the two local positions carry misleading names: "announcement" and "proposal". They actually hold the board's stored origin, which is the preferred position, and its clearance anchor. They end up in Preferred and Anchor on the entry, but a reader has to trace every assignment to see that. I want the locals named for what they hold, with behaviour left exactly as it is, so future edits to the reuse and fingerprint logic are less error-prone.

Right now, for each planned point, the loop seeds two locals from point.Position. "announcement" is overwritten by the board's OriginKey vector, or by record.Position when a stored Placed or RetainedObstructed record is reused. It is then assigned to Preferred. "proposal" is overwritten by the board's AnchorKey vector and feeds Fingerprint(point, proposal). It can later be replaced by record.Anchor and is assigned to Anchor. The names describe neither role, which makes the comment about the fingerprint being taken "before a stored record can replace the anchor" harder to check.

I'll rename them to preferred and anchor so they match the fields they populate. That creates a collision: the out variable in the AnchorKey lookup is already called anchor. So I'll rename that out variable to clearanceAnchor, which also matches the wording of the existing comment. I'm not restructuring anything. The ordering matters and must stay put: the fingerprint is computed from the board or planned anchor before record.Anchor overwrites it. Moving the override above the fingerprint would change which records match.

This is a pure rename, so there are no new edge cases. The same kind of naming cleanup is happening in neighbouring files, such as byIdentity becoming byLocation and a Harmony prefix renamed to match its target. None of that interacts with this loop. Existing tests around record reuse should pass unchanged. If there is coverage, it should confirm that Anchor still comes from record.Anchor on a fingerprint match, and that Preferred only takes record.Position for Placed or RetainedObstructed outcomes.